When the regional settings use a decimal comma (for example German), the exported CSV writes values like "23,4". That clashes with the comma field separator and corrupts the columns. Exported values should always use a decimal point, whatever the user's locale.

The export builds a header with a "sep=," line and the axis descriptions. It then loops from 0 up to index and appends each row with string.Format("{0},{1}\n", lp, values[lp]). That overload formats with the current culture. Under de-DE a value such as 23.4 comes out as "23,4", so the row reads "0,23,4" and a spreadsheet sees three fields instead of two. The fix is to pass CultureInfo.InvariantCulture to that Format call. Changing the separator to a semicolon would clash with the explicit "sep=," line and with the expected output. Forcing the thread culture would be broader than this one write needs.

The integer X column is unaffected either way. I'll note the invariant formatting in the existing loop comment. A test should switch CurrentCulture to de-DE around the save, restore it in a finally block, and assert rows like "0,23.4" and "60,23.4".